When a package.json starts with a UTF-8 byte order mark, which is common for files saved by some Windows editors, its npm scripts should still show up as tasks in the list, e.g. "web: npm run build". The task list must cover this case and keep it covered.

The TypeScript host session reads package.json from the working folder and offers each entry under "scripts" as a task titled with the package name and the npm command. A file that begins with \uFEFF probably trips up the JSON parsing in the task provider, so the scripts would be missing or the listing would fail. Only this file changes, so I still need to check that the code that reads package.json already drops a leading BOM or reads the file in a way that ignores it. That beats a one-off workaround, because any other JSON file read the same way benefits too.

The test should pin down only this case. It writes a minimal package.json with the BOM in front, starts HostSitzung with HostSitzung.TypeScript, queries "aufgaben/liste" and checks for exactly one task with the title "web: npm run build". Assert.Single also makes sure the BOM does not produce a stray or duplicate entry.